The test helper that answers the next dialog returns only the box's title and its child controls' text. When a message box keeps its message body elsewhere, that body never reaches the tests. Tests need the full message text to check what the user was told.

The helper waits for a newly visible form in Application.OpenForms. It then joins box.Text with the Text of each child control, sets DialogResult and closes the form. For a message box, the message body probably isn't held in a child control; the box seems to keep it in a private instance field named msgbox_text and draw it itself. So the returned text has the caption and button labels but not the message. The new object tests, such as the ones going through AnswerFileDialog, need that body.

I'll read msgbox_text by reflection and add it after box.Text. I'll use the null-conditional so ordinary forms, which lack the field, just add a null entry that string.Join turns into an empty line. That keeps file dialogs and other forms working. I still need to check that System.Reflection is imported for BindingFlags. A test should pin down that a known message string appears in the returned text.